The upgrade panel code is cluttered with casts that do nothing. The ingredient-slot loops cast the placeholder `cardDefault` to `IItemShowable` inside a ternary, and the experience-percentage math casts both operands to float when casting the left one already makes the division floating-point. This noise makes the logic harder to read and review. Similar redundant casts exist in the boss battle popup and the profile winrate text. The code should be simplified without changing anything the player sees. Slot placeholders, progress percentages and the winrate text must behave exactly as they do now.

In `CardUpgradePanel`, three loops fill `IngredienItemShows` with either an entry from `_ingredientItems` or, past its count, the `cardDefault` placeholder. Each one casts `cardDefault` to `IItemShowable`. The other branch is already typed `IItemShowable`, so a conditional expression takes that type as long as `cardDefault` converts to it implicitly. The existing cast compiles, so that conversion probably exists. Still, I want to check the declared type of `cardDefault` to confirm it implements the interface rather than relying on an explicit conversion.

The percentage math in `UpdateUIUpgrade` uses `(float)card.CurrentExp / (float)cardCurrentExpNeed`. The clamped loop term casts `GetExpNeeded(...)` the same way. Once the numerator is a float, C# promotes an integer divisor by itself, so the second cast adds nothing. This only holds if `GetExpNeeded` returns an integer type. If it returned double, the expression would widen to double, and `Mathf.Clamp` has no double overload. The value is subtracted from the int `expModified` with `-=`, which would not compile for a float or double, so an integer return type is practically certain. The comment's example is unaffected: CurrentExp 30 over 120 still gives 25.

I am keeping the left-hand casts deliberately. Dropping them would turn these into integer divisions that truncate to 0 and would break every progress bar. The same rule applies to the winrate line in `ProfileAircraftPanel`, where `(float)data.Win / data.Fight` keeps the float division. The `data.Fight == 0` guard still protects against division by zero there. In `BossBattlePopUpController`, the cast of the `Button[]` to `IEnumerable<Button>` before `ToList()` is redundant because arrays already expose that extension.

Edge cases stay as they are. A zero from `GetExpNeeded` still yields infinity or NaN exactly as before, since float semantics are unchanged. Tests should pin down three things. The ingredient slots must show `cardDefault` beyond the list count. The percentages for known exp and level values must be unchanged, for example 30 exp against 120 needed reading 25. The winrate must read "100 %" for zero fights and about 75 % for 3 wins in 4 fights.